The program now has its own type named Form, and inside the test project that name shadows the framework's window class. The UI test helper module refers to Form everywhere: in its answer queue, in the set of dialogs already seen, in the timer that answers modal windows, in Activate and in Cleanup. It has to keep working against the real open windows: answering message boxes, raising Activated, and tearing windows down between tests. The route tests and the new dialog layout tests depend on this harness.

Today the module's helpers are typed against Form. The answers queue holds Func(Of Form, Boolean), seen is a HashSet(Of Form), and tm_Tick and Cleanup cast Application.OpenForms to Form. Activate also takes a Form. Once the program declares its own Form, every one of these binds to the program's type. The casts over OpenForms would then fail, or they would never match the framework's message box window. The helper would stop seeing modal dialogs at all.

I could spell out System.Windows.Forms.Form at each use, but that couples the helpers to a name that is now ambiguous in this project. Instead I take the weakest type that each use needs. Cleanup only needs Control, because it goes on to TryCast to fm_main. Activate calls OnActivated by reflection on the runtime type, so Control is enough there too. RouteTests.Pick passes its tool window straight into Activate, so its parameter becomes Control as well.

The timer is the awkward case. It reads Modal, which only forms have. So there I use Object and let late binding resolve Modal and Visible, which probably relies on Option Strict being off here; I need to check that. The answer queue and seen set follow, with Object as their type, so anything that queues answers will have to change too. A test should still get message box texts recorded into Messages. The new dialog layout tests should open their dialogs and have Cleanup close them afterwards.